The async socket server never forgets a client. When a peer disconnects cleanly or its connection is reset, the receive loop just stops: the socket stays in the server's client list and is never closed, so closed connections pile up. The list is also changed from accept callbacks, read callbacks and Close on different threads with no coordination. A dropped client should be closed and leave the list, and accepting, shutting down and losing clients should be able to overlap without corrupting that list.

Today the read continuation in the receive loop returns early in three cases: the read faulted, the result was null, or zero bytes came back. None of them touches the socket. The comment even says the loop stops without closing the socket, so every finished client stays in _sockets. Later, Close closes it. _sockets is a plain collection. Accept callbacks add to it from pool threads, and Close enumerates and clears it, so an accept or a removal that lands during Close can break the enumeration.

I want one exit path for a dead connection. A faulted read, a null result and an empty result should all lead to the same cleanup: remove the socket from _sockets, close it, and stop looping. I will read the result only when the task has not faulted, then test for null or zero length once. Every access to _sockets gets a lock on the list itself: the add in the accept continuation, the remove here, and the close-all-and-clear in Close. I keep socket.Close() for the dead client outside the lock, because the lock only needs to guard the list. If Close has already cleared the list, the remove does nothing, and closing a socket twice should be harmless.

The read helper completes its TaskCompletionSource with SetResult inside a try whose catch calls SetException. If completing runs a continuation inline and that continuation throws, the catch would try to complete the source a second time and throw again. Switching both calls to their Try forms probably avoids that. A test should reset a connected client and then check that the server's list shrinks, and that Close still works while clients connect or drop.